Lua scripts have no way to open the list-of-lists grid editor. A script should be able to call `LolEditor` with a table holding `data` (row 1 is the headers), `title`, `checkbox`, `hiddencolumns`, per-column `options` (`name`, `tooltip`, `editable`), the `cellValueFn`, `rowSelectFn` and `customDrawCellFn` callbacks, and `unicode`. It should get back the selected row, or the list of checked rows, or nil on cancel. Separately, several existing dialog wrappers fail when a script passes a number for an integer option such as `buttons`, `pwd` or `multisel`. These numeric options should just work.

The wrapper class already has static `_cellValueFn`, `_rowSelectFn` and `_customDrawCellFn` fields and an `OnCustomDrawCellEvent` handler taking `RowColorEventArgs`. So the callback plumbing for the grid editor exists, but nothing lets a script build and show the dialog. The `using QsUI.LolEditor` directive treats `LolEditor` as a namespace. To create an editor and refer to its nested types, such as `ColumnOptions`, without qualifying them, I need `using static QsUI.LolEditor` instead.

The integer problem comes from direct unboxing like `(int)table["pwd"]`. A Lua number probably reaches .NET as a boxed double, and unboxing a double as an int throws. I am replacing every such cast in this file with `Convert.ToInt32`: `nonewbutton`, `multisel`, `pwd`, `maxlen`, `initSel`, and both `buttons` and `iconType`. One behavioural detail: `Convert.ToInt32` rounds a fractional double instead of truncating it. The `initSel` 1-based to 0-based adjustment still runs after the conversion, as before.

For the new entry point, I return nil straight away if the argument is not a table or has no `data` table. Each row of `data` that is a table becomes a list of objects. Unicode string userdata is turned into a .NET string through `LuaStringw.FromUserdata`, so wide text shows correctly in the grid. Rows that are not tables are skipped. I read `hiddencolumns` by index up to `GetN()`, which relies on a `GetTableString` overload that takes an integer key, so I still need to confirm that overload exists. I read `options` by iterating its entries, and `editable` counts as true when it is present at all. `checkbox` goes through `Convert.ToInt32` for the same reason as the other integer options.

I assign the three callback fields before subscribing the editor's `EditValueEvent`, `SelectedRowChangedEvent` and `RowColorEvent`. I only subscribe when a function was supplied, so the handlers never call a null function. I considered passing the callbacks to the editor directly. Reusing the static fields keeps this consistent with the handlers that already read them. The editor sits in a `using` block so the form is disposed.

For the result, a cancelled dialog pushes nil. With `checkbox` 0, `Selected` is treated as a single `DataRowView`, and that row's cells go directly into the returned table. With `checkbox` nonzero it is treated as an array, and each row becomes a numbered subtable of the result. Strings are pushed with `lua_pushstring_net`, honouring `unicode`. Doubles are pushed as numbers, and anything else becomes nil. I still need to check what `Selected` holds when nothing is chosen, because the single-row path reads `.Row` from it.

Tests should pin down several things. A numeric `pwd`, `buttons` or `multisel` no longer throws. A missing or non-table `data` returns nil. Cancel returns nil. Single-select returns a flat row table, and checkbox mode returns a list of row tables in order. Unicode input round-trips when `unicode` is set. Hidden columns and column options reach the grid.